The playthrough tests only exercise the example's first level. An ordinary level, meaning one that opens with a scripted intro and then throws enemies at the player, is never played end to end. We want a test that starts such a level and checks a few things. The intro should run in cinematic mode and show its dialogue line. Control should then return to the player. Enemies should hurt the player, and the run should end at the game-over scene. This would catch regressions in level events and enemy damage.

The test file's header covers J13–J15 and J19–J23, and all of those tests are about the first level. The example's level setup does not yet hand the level events their dialogue box manager or informative mark manager. It also has no way to say that the first event plays at start. Because of that, an ordinary level has no scripted intro to observe. I'm wiring those pieces in on the setup side: dialogues, marks, a PlayFirstEventAtStart flag, the ordinary events and the "EventsTexts" strings. Here I add the test that plays it through.

The test starts "Level2" and runs one second. It then asserts that InCinematicMode is true and that the echoed "DialogueText" reads "Here they come. Stay sharp!". I check the text through the existing Text helper because the dialogue text carries a ScreenEcho. Next it waits up to 3 seconds for cinematic mode to end, and up to 0.5 seconds for the first player's CanMove. The separate wait is there because movement probably comes back a little after the bars go away. For damage, I record m_playerCurrentHealth and wait up to 8 seconds for it to drop. Finally, with no input, the enemies should carry the player to the "GameOver" scene within 20 seconds. I'm also updating the header to J13–J15, J18–J24.